A brand-new player's first start goes to the Home scene instead of the home tutorial, so the tutorial never runs. A first run should go to the tutorial, and later runs should go home. Whichever classic scene opens first has to have the persistent classic managers in place, because the home and the battles depend on them.

Today the Preloader always loads its SceneName, which is "Home". ClassicManagers builds the persistent SummonerManager, skills, stamina, quests and mixers, and its summary says the home and the battles read them. If the Preloader starts sending a first-time player to Tutorial_Home instead, TutorialHome has to build those managers too. Otherwise a player who enters through the tutorial reaches later classic scenes without them. I am making ClassicManagers the job of whichever classic scene comes first after the splash, once the server time is known.

Home probably already calls ClassicManagers; I still need to check that. Once both scenes call it, the second call must not duplicate the managers, so I return early when SummonerManager.singleton already exists. That covers tutorial→Home and Home→Home reloads. For the start itself, Preloader needs a TutorialSceneName to use while saveData.firstTime is set. FirstScene takes a scene name and looks up its tutorial, and Program passes that name through.

The test should check three things. A first start lands on Tutorial_Home with a SummonerManager present. Ending the second tutorial leads to Home. A fresh start after that goes straight to Home, a stage starts, and no errors are logged.